The billing grid tests on the work order form check the same behaviour twice, and they check it in different ways. One test fakes entering the grid by calling the protected OnEnter through reflection, so it does not follow the real focus path. The other covers entering by focus, but only after typing into the editor. I want a single test that enters an amount cell that already holds a value through real focus, moves to another row, and confirms four things. The value stays. The cell is no longer in edit mode, so it does not paint blank. No editor is left showing over it. The final amount field shows the total.

Right now AnAmountCellEnteredAgainCanBeLeftForAnotherRow sets ChargeAmount on row 0 to 80m and makes that row current. It then enters the grid by invoking Control.OnEnter through reflection with BindingFlags.NonPublic. That skips real focus handling and the message loop, so it only shows that the handler runs, not that the form behaves right when a user tabs or clicks in. The second test, AnAmountTypedOnEnteringTheGridAndLeftStaysPaintedWithNoEditorLeftOverIt, does use grid.Focus() and Application.DoEvents(). It sets EditingControl.Text to "80" and checks the painting concerns: the left cell is not in edit mode, and either the current cell is editing or no TextBox child is visible. Both tests assert the same row index and the same value, so they overlap heavily.

I plan to merge them into one test named AnAmountCellEnteredAgainIsLeftForAnotherRowPaintedWithNoEditorLeftOverIt. It keeps the first test's setup, with the value placed in the cell before entry, so the cell is truly re-entered. It drops the reflection call and uses the second test's real focus and DoEvents steps instead, and it no longer types into the editor. I also pump messages after switching to row 1, so any deferred end-edit or hide of the editor has happened before the asserts run.

The test should pin down these points. Edit mode starts on entry. CurrentRow.Index becomes 1. ChargeAmount on row 0 is still 80m. Rows[0].Cells[1] is out of edit mode. I read that through a cast to DataGridView because the grid type may expose its own rows, though that is unclear. No stray TextBox is left visible unless the new current cell is itself editing. The txtSAFinalAmount masked box shows 80. I will add a short comment explaining why the edit-mode and editor checks matter, since a cell left in edit mode paints blank.